In the method that builds the terminal's category list, some local variable names break the project's naming convention, where the prefix shows a name's role. The loaded terminal is called pTerminal, which reads as a method parameter next to the real parameter pPOSTerminalID. The loop variable is katPrinter, a mixed-language name that follows no convention. I want these locals named the way the rest of the code names locals, so the method reads clearly. The method's behaviour must not change in any way.

The method loads an SdhTerminal from pPOSTerminalID and checks that TermNo is not empty. If the cached product types and the terminal's ProductTypes are both present, it walks the product types ordered by Name. For each one it filters the terminal's CategoryStoragePrinterList by CategoryID and builds one Category per matching storage printer. It copies StorageAreaID only when that value is greater than zero, and it skips duplicates by ProductTypeID and StorageAreaID. The trouble is only in naming. The local terminal is called pTerminal, and the "p" prefix belongs to parameters such as pPOSTerminalID. The printer loop variable is katPrinter, which follows neither convention.

I'll rename pTerminal to lTerminal and katPrinter to lPrinter, matching locals like lList, lCat and lTerminalStorage. I'm doing a plain rename and leaving the logic alone. The method is tempting to tidy up, for example by merging the filter and the loop or by dropping the intermediate list, but that would mix a behaviour risk into a change that should carry none. The lambda names P and C, and the loop variable PT, also don't follow the l prefix. I'm leaving them as they are to keep this change small.

Every use must be updated together: the TermNo check, the ProductTypes null check, the CategoryStoragePrinterList filter, and both reads of StorageAreaID. A missed use would fail to compile, so nothing can slip through unnoticed. The terminal-listing code probably has the same problem with its pTerm loop variable and should get the matching rename to lTerm. No new test is needed. Any existing test of the category list should pass unchanged, including the one-category-per-printer mapping and the rule that a zero StorageAreaID is not copied.